The hero info popup fails when it is given hero info (level) but no hero data. Building the name label then dereferences a missing object. The popup should open anyway and show just the level, without the name, instead of throwing.

Right now, when `_hero_info` is non-null, the `_txtHeroName` text is built from `_hero_info.level` plus `_hero_data._name`. The comment there assumes `_hero_data` is always set alongside `_hero_info`, but nothing enforces that. When a caller supplies only the info, the name lookup hits a null reference. That probably aborts the rest of the refresh, so the label and whatever follows it never get filled in. The `else if` branch already handles data without info, but the reverse case is unguarded.

I'm guarding the name access inline and falling back to an empty string, so the label reads "Lv.N " with just the level. I'm not adding an early return or reordering the branches, because the level is still useful to display on its own. I'll update the comment to describe this fallback. A test should cover info-only, data-only, both, and neither: neither gives an empty label, and info-only gives the level with no exception.